In the main form, there is no single checked way to put a config-bit group's combo box on a given option by group number and option position. Out-of-range values can throw or pick the wrong item, so the displayed config settings can't be set reliably.

The form keeps one combo box per config group in the CB array. The array is zero-based while group numbers run from 1, and CalcConfigValue works from config names rather than positions. Any code that wants to show a given option has to index CB and set SelectedIndex itself. A bad group number or option index would then raise an exception instead of being skipped. I want one private helper that takes the 1-based group number and the 0-based option order. It rejects a group outside 1 to 47 and an order below 0 or at or past Items.Count, and reports success as a Boolean so callers can skip bad entries.

The group check sits on its own line before CB is indexed, so an invalid group never touches the array. Setting SelectedIndex probably fires the combo box's change handler, and I still need to check what that recomputes. Tests should confirm that a valid pair selects the item and returns True. They should also confirm that group 0 or 48, order -1, or order equal to Items.Count returns False and leaves the selection unchanged.